Under Mono on Linux, picking a storage drive breaks. The code assumes a Windows folder exists and derives the system drive from its root. It should instead treat the root file system as the system drive, so that the preferred-drive choice still avoids it.

Right now the system drive comes from Path.GetPathRoot of Environment.GetFolderPath(SpecialFolder.Windows). Mono on Linux has no Windows folder, so that call returns an empty string. GetPathRoot of an empty string is probably null or an exception, depending on the runtime. If it comes back null, the string.Equals filter over DriveInfo.GetDrives never matches "/". The root file system then stays a candidate and may be chosen as the "non-system" drive with the most free space. That defeats the intent stated in the comment.

I'll read the Windows folder path first. If it is empty, I'll use "/" as the system drive, and otherwise keep GetPathRoot as before. Keying off the empty path rather than checking the platform keeps Windows behaviour exactly as it is. Mono's DriveInfo names the root mount "/", so the existing case-insensitive comparison excludes it. A test on Linux should check that the chosen drive is never "/" and that the temp folder is used when no other fixed drive exists.